The UI scripts reach shared game state through a mix of inconsistently named accessors on the Global class: Global.Instance, Global.gUtil, Global.Info, Global.gUserInfo, Global.TxData and Global.CommInfo. Some of them mean the same thing. The project wants one consistent set of names, for example Global.Util for helpers and Global.Player for player info. The party-invite counter badge must keep showing and hiding its count exactly as it does today.

The invite badge currently looks up its "BackGround" child through Global.Instance.GetChild. It reads the invite count from Global.Info.GetPartyInviteCount() in four places: the zero check in UpdateString, the two-digit formatted label, and the oldCount comparison and assignment in Update. The accessor reshuffle gathers utility helpers under Global.Util and player state under Global.Player, so this file has to follow. Otherwise it won't build once the old accessors are gone. Sibling scripts such as GiftCount and PartyInviteItem are moving the same way, which tells me the target names. I'm doing a straight rename, not caching a PlayerInfo reference in Init. Keeping the call sites identical in shape keeps the change mechanical and matches how the other scripts are being converted.

The logic stays the same. A count of zero hides the background and clears the label. Any other value shows the background and formats with "{0:D2}". Update only calls UpdateString when the count changes. I still need to confirm that Global.Player returns the same PlayerInfo instance that Global.Info did, and that GetPartyInviteCount exists there with the same meaning. A test should pin down that zero invites hides the badge, that a nonzero count renders two digits, and that a change in the count triggers a refresh.